Two geometry helpers in the simulation code give wrong answers. The circle containment check only passes when the destination lies exactly on the circle's edge, so points inside are rejected. The 3D sphere-to-sphere distance never goes negative, so overlapping spheres look separated, and coincident centres divide by zero. The containment check should accept points on or inside the circle, and the 3D distance should be signed like Distance2D.

The circle check builds a point on the rim by stepping the radius along the normalised direction from the origin, then tests whether the squared distance from the destination to that rim point is at most zero. A squared length is never below zero, so this is really an exact-equality test on floating values and fails for any interior point. The direction is probably the destination minus the origin, so comparing direction.SqrMagnitude with fromRadius * fromRadius answers "on or inside" directly, with no square root and no normalisation. The rim-point variable no longer feeds the result. I also need to confirm that direction really is destination minus origin before relying on it.

The sphere function divides distance by its own Magnitude, so coincident centres produce NaN. It then returns the length of distance minus the radius-scaled direction. That is an unsigned magnitude, so overlap flips back to a positive value. The comment's own example, centres 4 apart with radii 3 and 2, gives 1 instead of -1. I could fix the sign of the vector difference, but centre distance minus both radii is simpler and matches Distance2D. I keep the normalisation but guard it so that a zero vector stays zero; the return value no longer depends on it. Tests should cover these cases: a point inside, on and outside the circle; spheres 10 apart giving 5; 4 apart giving -1; and coincident centres giving the negated sum of the radii rather than NaN. Callers that relied on a non-negative result need a look.